In the WidgetsContainer views, several local variables carry throwaway names such as `tmp`, `array`, `num` and `item2`, which say nothing about what they hold. This makes the menu and layout code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the two places where a menu item's context matches the current item, the code sets `mItem.IsChecked` to false. It then looks up the template part named "checkBox_isFavorite" and stores it in `tmp`. If that part exists, it clears the checkbox. The name `tmp` hides the fact that this is the favorite checkbox, so I'm renaming it to `favoriteCheckBox` in both blocks. The lookup, the null check and the assignment stay exactly as they are. I'm only renaming locals rather than pulling the duplicated block into a helper. That keeps this a pure readability pass with no risk of changing behaviour.

Other files get the same treatment. `array` from `ReadSections` becomes `sectionNames`, `num` in the Office registry scan becomes `version`, and `item2` becomes `newPageItem`. Each rename is scoped to one local, so a build should catch any missed use. Behaviour should be unchanged, so existing UI checks are enough and no new test is needed.